Code in the building-assembly component is harder to read than it needs to be. The shading-geometry list has a misspelled name, and the interior-door check tests each wall's type and casts it under a second name before reading properties the wall already has. I want these names corrected and the redundant indirection removed, along with similar misspellings and needless temporaries across the room components. Behaviour, warnings and error messages must stay exactly as they are. This matters because readers and reviewers should not have to wonder whether the odd names or type checks are intentional.

Right now the component reads input 4 into a list named `shdingSurfaceGeos`, rejects it with "The contents of Shading geos are empty." if any entry is null, and passes it as the last argument to `BuildingFactory_v2.CreateBuilding`. I'll rename it `shadingSurfaceGeos` at all four places. The read index, the null check, the message text and the argument position stay the same, so nothing observable changes.

The door validation is the part that needs care. The loop over `room.GetAllWallsAsList()` currently does `wall is BuildingSurface bs` and then works only through `bs`. It reads `HasInteriorDoor`, `SurfaceType`, `Name` and `LocalName`, and clears `InteriorDoors` for FloorAndCeiling, Roof and Ground surfaces. My guess is that the list's element type already exposes all of these, which would make the pattern match redundant. The sibling code also reads `surf.Windows` and `surf.InteriorDoors` without a cast, which points the same way. Before I reduce the guard to `wall != null` and use `wall` directly, I still need to confirm the element type declares every one of those members. If it is exactly `BuildingSurface`, the set of walls checked stays the same. If some elements were a different subtype that the type test used to skip, they would now be examined, and I have to be sure that is harmless.

The same pass cleans up other room components: singular loop variables, `surfaceCount`, `RemoveBuildingSurfaceInputs`, `textAnchor`, dropping a pointless `string.Format` around an interpolated string, and inlining temporaries. The method rename needs every caller updated. For tests, a door on a floor, roof or ground surface should still produce the same warning text with room number and names, and its doors should be cleared. Interior-wall doors should still reach their own branch. A null shading geometry should still produce the same error.